Several UI and gameplay scripts use local names that hide what they hold. Examples are a single-letter `v` for the van object, `alreadyAccomplist` for the goal frame, and `m_GoalOffsetY` for a local horizontal shift. Rename these locals so readers can follow the positioning code. Behaviour must stay exactly the same.

In ShowFinishButton the van GameObject is held in a variable called `v`. The method looks up "Van" and falls back to "Van1". It then positions the finish button 8 units to the left of the van and calls `OnFinishButtonAppeared` on the van's `Van` component. Nothing is wrong functionally. The terse name just makes a method that already carries a warning comment harder to scan. I'm renaming `v` to `van` throughout the method and leaving the null-fallback and the thrown-if-missing behaviour exactly as they are. Making that lookup safe is a separate change.

Other scripts get the same treatment. Misleading names go: `m_GoalOffsetY` is a local holding an X shift, and `OnEObjectActionFinish` has a stray E. Numbered temporaries become descriptive, and SummaryReward's unused `x1` extents read is dropped. Since these are pure renames, existing scene behaviour should be unchanged. A quick check is that the finish button still appears at the same spot and the tutorial event binding still compiles and fires.